The rendering surface keeps its pixel height in a field named versionList, while its width sits in pixelWidth. The name says nothing about what the field holds. Anyone reading the page renderer, the PNG and TIFF/CCITT output paths, or the surface stream processors has to work out from context that versionList means height, and it is easy to misread or misuse. The field should carry a name that clearly says it is the surface height, matching pixelWidth, and every place that sets or reads it should use that name. Rendering output must not change.

In this rendering file, the two paths that prepare a page surface set surface.pixelWidth to bbox.X2 - bbox.X1 and surface.versionList to bbox.Y2 - bbox.Y1. The PNG export then passes pixelWidth and versionList to PngEncoder, and the black-and-white TIFF branch passes the binarized surface's pixelWidth and versionList to CcittEncoder. So versionList is the height in every use. Its name is simply misleading. The doc comment on PdfByteRenderingSurface already says width and height "are held in pixelWidth and versionList", which admits the mismatch without fixing it. The natural name is pixelHeight, which pairs with pixelWidth.

I prefer renaming the field over adding a Height property that wraps versionList. A wrapper would leave two names for one value, and the code writes the field directly everywhere: constructors, DisconnectSymbol, and the renderer's own assignments. A property would not tidy those writes. A straight rename keeps the semantics identical. The fix is a mechanical replacement of the field name wherever it is declared, assigned or read.

The rename reaches beyond this file. The field is declared on the base surface type, so the declaration there needs a look. Other places need updating too: the surface constructors and DisconnectSymbol that set it and build Bounds from it; the LoadMemory and row-writing loops that iterate over it; the Gray, Rgb, Bgr, Rgba and BlackWhite surface processors that compute queryPosition from it; the renderer that sizes the reusable surface; ConvertToColorSpace; and the doc comment. If the field is reachable outside the assembly, this is a breaking rename, and I should check its visibility. No behaviour should change, because every expression keeps the same arithmetic, including the (long) casts and the (pixelWidth + 7) / 8 packing for black-and-white. The useful test renders a page whose width and height differ to PNG and to black-and-white TIFF. It should check that the image dimensions match the bounding box, which would catch any spot where width and height get swapped.